Two names in UIManager are misleading. The field that stops the one-time setup from running again on later loads is called `lastLoad`, which reads like "the most recent load" rather than "setup has already happened once". The `SetUI` parameter `fade` does not fade anything; it only deactivates the page. Both should be renamed so the code says what it does, with no change in behaviour. The comments that mention them should be updated to match.

Right now the loading coroutine checks a bool field `lastLoad` and yields early when it is true. Further down it sets the field to true before the other pages are built. The nearby comment explains that the notify handler, pages and tab listeners must register only once. So the flag means "has loaded once", but `lastLoad` suggests the previous or final load. `SetUI(obj, type_, fade = true)` stores the object in `uiList` and calls `SetActive(false)` when `fade` is true. There is no animation, so "fade" misleads anyone reading a call like `SetUI(page, UIType.BattlePage, false)`.

I'll rename the field to `loadedOnce` and the parameter to `hide`. The logic stays the same: the same early `yield break`, the same assignment point, the same default of true for the parameter. I'll also fix the battle-page comment that says "fade false" so it reads "hide false". I considered replacing the bool with something like a separate Hide method or an enum. That would mean touching every call site for little gain, so a plain rename is enough. Callers pass the argument positionally in the lines I'm editing. I should still search the project for any caller that uses the named argument `fade:`, because that would stop compiling. Other files may also refer to the old names and need the same rename.

There is no behaviour change to test. It is enough that the project compiles and that the pages still come up hidden, with the battle page left active.